The Game99 game-specific component file carries using directives that nothing in it needs, and it also lacks one namespace it does rely on. Clean up its imports so it still compiles, matches the cleanup across the other base views and providers, and stops implying dependencies on namespaces it doesn't use.

This file in the Game99 namespace imports Pulse.Resources and ReelEngine.Common, but I believe neither is used by anything in the file. Sibling files under Game99 and elsewhere are dropping the same kind of unused imports, in one case those exact two. This file also needs types from reelengine.pcl. At least one other provider already imports that lowercase namespace next to Pulse.Scene. So I am removing the two dead imports and adding reelengine.pcl, rather than qualifying those types at each use. That keeps the file in line with how its neighbours reference the namespace.

C# namespaces are case-sensitive, so reelengine.pcl and ReelEngine.Common are unrelated and the casing must stay exactly as written. Before removing them I should confirm that no extension methods or type names in this file resolve only through Pulse.Resources or ReelEngine.Common. I should also check for ambiguous type names once reelengine.pcl is in scope. The real test is that the project still builds with no new ambiguity errors and that behaviour is unchanged.